When the AI-controlled player walks a character into a dead end, it can oscillate between a couple of tiles instead of turning elsewhere. For example, it heads toward a bomb that lies beyond barriers. The AI should never step back onto one of the tiles it occupied over its last moves. The game should keep progressing, and the AI should not look stuck.

Right now the AI records the actual character's hexagon into overview.PreviousHexagons on every loop pass, before it tries to move. That history is what the oscillation detection reads. A pass that makes no move, such as one where the simulated tap fails to select the character, still appends the same tile again. Those duplicates push the genuinely earlier tiles out of the window that the back-and-forth check inspects. I'll append only when the history is empty or its last entry differs from the current tile. Also, the random fallback that re-rolls among highlighted cells ignores the exceptions list, so an excluded cell can still be drawn. I'll add the exceptions check (when the list is non-null) to that re-roll condition. Exclusion then holds on both paths rather than only the scored one.

For the test I'll set up a level where player 0's bomb lies beyond barriers. The AI is drawn into a dead end and has to turn away. I'll track each AI character's sequence of distinct tiles. The test fails if any new tile equals the one two or three moves back, within 70 seconds of play. It also asserts that at least four moves happen, so a frozen AI can't pass trivially.